The environment name enum has been renamed to PascalCase: Dev, Review and Real, with QA unchanged. The config URL lookup still refers to the old all-caps members, so it no longer compiles. It must select each environment's ConfigURL exactly as it did before.

The switch on GalvelioEnvironment.Instance.Name picks a ConfigURL from the Dev, QA, Review or Real settings. It still uses EnvironmentValue.NameEnum.DEV, REVIEW and REAL. Once the enum members become Dev, Review and Real, those case labels stop resolving. QA keeps its name, so its case stays as it is. The fix is to rename the three case labels and leave the mapping alone. Each case still reads the matching property on GalvelioEnvironment.Instance, and any value with no case still leaves url as string.Empty.

I could add a string-based or fallback lookup, but that would change behaviour beyond the rename. If the enum is serialized by name anywhere, such as in assets or JSON config, the stored "DEV"/"REVIEW"/"REAL" values probably need migrating. I still need to check that, along with other switch statements or comparisons on NameEnum elsewhere in the project. A test should check that each of the four enum values returns its own environment's ConfigURL.